The job test suite stops at the intro/select screen checks. Many features the game ships have no coverage: the Batch promo-code reward and its data helpers, offerwall rewards, the display-ad sample scene, the inventory example scene, the bonus-coin and hero reward popups, the loading spinner, when interstitial and banner ads appear around a round, and local push plus analytics counters. A regression in any of these would go unnoticed. I want end-to-end job tests that pin down the visible results of each: coins, flags, log lines, screen states and labels.

The suite already drives the game through `Play`: `ToIntro`, `Start`, `ToRound`, `UntilResult`, and `Do` with script commands such as `send`, `frames`, `enable`, `gui` and `key`. It reads back state through `Play.Active`, `Play.Get<T>`, `Scene.Lookup`, `Play.Log`, and the `DEF`, `MyIgaw` and `MyParse` statics. No test yet reaches the feature areas listed in the task, so I plan to add job tests numbered after J18, one per area. Each one asserts on outcomes a player or integrator would notice, not on internals.

For the Batch reward, the key point is persistence. After `send MyAndroidPlugin BatchReward x` the coin count should be 1000 and `DEF.ADMOB` false, and both must still hold after `Play.Start(data)` restarts on the same data folder. The Batch data types have small predicates, so I check them directly in the same test with one true and one false case each: `IsInBundle`, `HasScheme`, `IsLifetime` and `HasMissingApplications`. I also check that `Batch.Item` rejects a null identifier with `ArgumentNullException`.

The offerwall, ad sample and inventory tests depend mainly on log text and labels. `RewardInfo` with a comma-separated payload should credit 300 coins, log the `didGiveRewardItem` line, and open `screen_get_coin`. The ads-sample scene is loaded with `--scene`. I press each GUI button, press escape, and then expect one log line per callback, including the ending-ad shown line and the button-listener result. In the inventory scene I check that `Character` does not end up with an `EquipItems` component and that the starting slot labels read Sword, Armor and empty. `RandomItem` should print an inventory line. Clicking `Slot_Weapon` twice should unequip the sword and then equip it again.

Several UI pieces animate, so I assert on change rather than exact values where the lines give none. For `coin_ad`, the 10coin scale should differ from 1 after 8 frames. For `reward_pop` with hero 3, the name should read "BOX MAN", the hero's y position should move within 20 frames, and the sprite name should start with `hero_boxman_f`. `MyLoading` does have an exact number: after `Loading` and 3 frames the spinner's z angle should be 15. A close request during loading is ignored. After `Error`, the message shows and the spinner hides, and only then does close work.

The ad-timing test is the most delicate. With `gPlay_Count` at 1, finishing a round should load the big interstitial and show the small banner. Going back to intro and starting again must not show the interstitial yet. With `DEF.ADMOB` false, neither the interstitial nor the banner may show. I limit the banner check to log text after the last `[start] send OnClick_Start`, so earlier banner lines don't count. Turning `ADMOB` back on and reopening the intro should show the interstitial. Because the log builds up over the run, I use the string that `Play.Do` returns for checks that only concern recent output.

Finally, the `MyIgaw` helpers should log exact push, big-push, targeting and buy lines. The free-offer and gatcha clicks should each bump their counter to 1 and print a SAVE. I also pin `MyParse.CAR_COUNT` at 1. All of this is test-only, but I still need to confirm that the harness supports every command and scene name used, and that the game objects behave as these tests assume.